If you open one of the report screens from the main menu and leave before its data request finishes, the late reply still acts on the closed screen. It can leave an alert over the main menu. A screen you have left should not react to its reply when it arrives.

In the operation-state screen, the handler awaits GetOperationStateData, stores the result in GlobalDeclare.OperationStateStatus, and then goes straight on to compare it with "success" and the other outcomes so it can update views. Nothing stops that if OnDestroy has already run, and OnDestroy calls Dispose on the activity. So a reply that comes in after the user presses Back lands on a disposed screen and can show an alert behind the user. The same await-then-update pattern is in the real-time, energy, inverter, revenue and year-compare screens, and they need the same treatment.

I will keep a plain flag on the activity. OnDestroy sets it, and the handler checks it right after the await. The status still goes into the global first, so anything that reads it still sees the final result. Probably checking IsDestroyed or the disposed handle would also work, but once Dispose has run I would rather not touch the object at all. A test should tap each menu button, go back at once, wait for the status to become "fail", and then confirm the main menu is on top with no dialogs showing.